The RouteTrip config type does not compile. Its trips() accessor returns a tripList field that is never declared, either in RouteTrip or in its nested Json class. The accessor is also not marked as overriding the method from AbstractRouteTrip. The class should build cleanly, and it should behave as a proper implementation of the abstract route trip, so that callers going through the base type get the trip list.

Right now RouteTrip.trips() returns tripList, but nothing in the class declares that field. The nested Json class, which also extends AbstractOptimizationConfig.AbstractRouteTrip, probably reads or writes a tripList of its own, and it has no declaration either. So the compiler fails on unresolved names. trips() is also declared as a plain public method, even though it carries the JsonProperty "trips" mapping and probably implements an abstract accessor on AbstractRouteTrip. As written it either breaks compilation or hides the base member, so anyone calling through the abstract type would not reach it. The same pattern probably shows up in sibling types such as ZoneNumberConstraint and ConnectionByTime, and they want the same kind of fix.

I'll declare tripList as a private ImmutableList on RouteTrip and as an internal one on Json. Json stays internal so its deserialization helpers can reach the field. I'll mark trips() as override. The other option would be renaming the field use to match some existing member, but no such member exists. What remains to check is whether the constructors and copy paths actually assign tripList, and whether the base declares trips() as abstract or virtual. A test should build a RouteTrip and read trips() through an AbstractRouteTrip reference.